When a store has pooled (torba) accounts enabled and also sends e-invoice customers separately, virman lines post every customer to their own Logo account. Only customers who accept e-invoices should keep their own account. Everyone else should go to the store's pooled account code, so the books stay consolidated.

The account code for the transfer line is picked in two steps. If `LogoTorbaCariStatus` is off, it is always `useCustomer.LogoCode`. If it is on, the code checks only `SendEInvoiceCustomerSeparate`. When that setting is true, it again uses the customer's own code, whether or not the customer takes e-invoices. So for stores with both settings on, the pooled `LogoTorbaCariCode` is never used. That defeats the purpose of pooling. The setting is meant to separate e-invoice customers only. I'll add a check on `useCustomer.ACCEPTEINV == 1` to that branch, so non-e-invoice customers fall through to the pooled code. I'll update the comment to match.

Two cases stay as they are: pooling off still means the customer's own code, and pooling on without the separate setting still means the pooled code. I'm not sure what values `ACCEPTEINV` can hold besides 1; anything other than 1 will be treated as not accepting. The test should turn on both settings for the n11 store (StoreId 5003) with pool code "120.01.900". It should post a virman for a customer without e-invoice and assert that the first line's ARP_CODE is the pool code.